The archiving controller and document series controller setup no longer compiles. The call that loads the "ARCHCTRL" and "DSCTRL" parameter values uses a named argument the parameter value provider no longer accepts. Both controllers should again get their parameters filled with full value objects.

In this provider the archiving controller is created with Activator.CreateInstance. Its Parameters are then filled from TordeniaParameterValueProvider.GetParameterValuesAsDictionary("ARCHCTRL", used: true). The document series path does the same with "DSCTRL". The provider's signature has probably changed, and the flag that asks for populated TordeniaParameterValue objects is now named fillParameterValueObject. So the named argument `used:` no longer binds. The fix is to pass fillParameterValueObject: true in both places.

I keep the named-argument style rather than switching to positional. That keeps the call readable and makes any further renames fail loudly. Controller implementations elsewhere are moving their Parameters property from Dictionary to Fensanix.Foundation.Collections.TordeniaDictionary. I should still check that the return type of GetParameterValuesAsDictionary matches what IArchivingController.Parameters now expects. Any remaining callers that pass `used:` need the same rename. A test should confirm both controllers get non-null, populated parameter values for their group keys.